The window header tests build their own mouse command from a world position. They hardcode a 1920×1080 screen and read Camera.main directly. Other test files probably need the same helper, and a private copy in each one will drift. A single shared way to turn a world position into a mouse command is wanted, so that pointer placement stays the same across tests and can be fixed in one place.

Right now WindowHeaderTests has a private MouseOn(GameObject) helper. It projects the object's transform.position through Camera.main.WorldToViewportPoint, then scales the viewport x and y by 1920 and 1080 into a "mouse x y" string for World.Run. The hover-then-click test uses it twice: once on notes.controlWindow and once on notes.headerCollider. The resolution is baked into this one file, and any other test that wants to point at something would have to copy it. I'm adding a World.MouseAt helper next to World.Run, World.Find and World.Until. It takes a world-space position rather than a GameObject, so callers can aim at points that aren't an object's pivot. This test passes transform.position, which keeps the current targeting.

The helper should produce the same "mouse x y" text so that World.Run still reads it. I still need to check whether the screen size should come from the test harness instead of fixed numbers. I also need to check whether other test files have their own copies of this helper to switch over. The existing assertions that the Close sprite becomes CloseHovered and then CloseSelected should keep passing, which confirms the pointer lands where it did before.